The audit property page refers to an audit hive type that the Dtb wrapper does not define, so the web application does not build. Both the code that opens an object's audit hive and the code that clears it should use the wrapper's own audit hive id, and still reach the same hive as before.

Today the audit page opens an object's hive through DtbOpenObjectHive. When the ClearAudit_ view-state entry for the object is set, it removes the hive through DtbRemoveObjectHive. Both calls pass DTB_FLAG_INCLUDE_PRIVATE | DTB_FLAG_INCLUDE_HIDDEN ORed with Dtb.DTB_HIVE_TYPE.DTB_HIVE_TYPE_AUDIT, and that last name does not exist in the wrapper. I could add a DTB_HIVE_TYPE class to the new compatibility file, which is how the missing DTB_FLAG and DTB_DB_STATUS names are being supplied. But the wrapper already has cHIVEID_AUDIT for this value. The related tree-view work also moves to names the wrapper already has where one exists, such as cEF_HIDDEN and Svc.cTWERR_END. So I pass Dtb.cHIVEID_AUDIT directly in both calls.

The edge case is the OR itself. The compatibility file picks the two INCLUDE bits so that they are bits cHIVEID_AUDIT already holds. That means the combined argument stays exactly cHIVEID_AUDIT, and the hive id that reaches the natives does not change. I keep the OR so both call sites stay the same shape. The comparison against DTB_STATUS_OK and the early return stay as they are. A test should check that the open and remove calls both receive the value of cHIVEID_AUDIT and nothing more. It should also check that a set ClearAudit_ entry for an object still leads to the removal call.